When rights are assigned to a waiter, the rights tree offers add/modify/delete options on the top-level menus Operatii, Rapoarte, Configurare and Ajutor, and on the Iesire item. Those menus only open sub-menus or close the application, so these options mean nothing there. They clutter the rights screen, and they get saved into the waiter's rights as if they applied. Top-level menu entries should carry access rights only. Their sub-items should keep full add/modify/delete rights as they do today.

The main form's designer code builds the menu from ToolStripMenuItemEx items. Each of these exposes a Rights object that the rights tree probably reads when it builds its nodes and saves them into ospatari_drepturi. Today none of the top-level items says otherwise, so each one is treated like a screen with add/modify/delete. For Operatii, Rapoarte, Configurare, Ajutor and Iesire those rights have no meaning. They are containers, or in Iesire's case an exit action.

The property is already there. Setting Rights.ShowAMS = false on these five items in the designer is the smallest fix. It keeps the decision next to the menu definition, so there is no special case by item name in the rights-tree code. I leave the sub-items such as Ospatari, Mese, Tichete and ConfigurareRapoarte alone, so they still get full rights. I also leave toolStripMenuItem_User alone for now. I add one comment at the first item to explain why. I still need to check how the rights screen writes the adauga column for a node with ShowAMS off. The expectation is 0 rather than a missing row.

The waiter-creation test has to change to match. Its fake main form builds a flat menu strip today. It should nest the four configuration items under a Configurare item with ShowAMS false, the way the real form does. The assertion should then check the exact rows saved for the new waiter, not only a count. Configurare should have access 1 and adauga 0, and each sub-item should have 1 and 1. The Type helper in the test also needs to write into the grid's new row when there is one.